The entity AI and shooting code is hard to read and review because several working variables have cryptic names. A scratch integer called `temp` holds the wander offset, `rcct` holds whatever box the ray is being tested against, and `rccr` holds the square area of cells scanned for a shot. Neighbouring spawn and building code has similar abbreviations. Each variable should have a name that says what it holds, and the comments should match those names. Nothing about how entities wander, aim or shoot should change. Clear names matter because the ray and quadrant logic is subtle and already heavily commented.

In `Wander`, a local `int temp` takes a random value from `rand.Next(-200, 200)`. It is checked against the bounds of the building that owns the destination cell, and row 49 skips that check. If it passes, it is added to `s.destination.X`. It is only ever a horizontal offset, so "temp" hides the one thing a reader needs to know.

The two ray-casting methods both declare a local `BoundingBox rcct`. It is rebuilt over and over for the zombie's collision rect, head rect and body rect, then for divider collision rects, the 16×32 divider frame box, and the lower part of blocked cells. Each time it is passed to `ray.Intersects`. In every use it is simply the box currently being tested, so the name should say that.

`rccr` is different. It is never declared in these methods, so it is probably a shared rectangle field. Its X, Y, Width and Height are set from the muzzle point (`colRect` plus 16) toward the target's quadrant, with `rayDist` as the side. Its `X/cellSize` through `Right/cellSize` and `Y/cellSize` through `Bottom/cellSize` then drive the cell loops. The existing comment already explains it as "the square... reaching from the muzzle toward the target's quadrant". The name should carry that meaning too. Because it is a field, renaming it here means renaming its declaration as well. Every other use has to follow, including the shooting code that sizes it with `range` instead of `rayDist`. The spawn and building code has the same problem in `zpspawn`, `zpsmax`, `checker`, `out_Frame` and `rand1`, and I want to clean those up in the same pass.

There is an obvious alternative. The quadrant setup for this rectangle is copied almost word for word in at least four places. I could pull it into a helper, and likewise the repeated `new BoundingBox(new Vector3(...), new Vector3(...))` construction from a Rectangle. I'm deliberately not doing that now. A pure rename is easy to review and cannot change behaviour. A helper would mix structural edits into the same change, and code like the brace-less nested `if (d != null) if (...)` is fragile enough that I want any restructuring reviewed on its own. Comments that name the old identifiers get updated to the new names so they stay accurate. For example, the note on the field becomes "rayBounds is the square...".

The main risk in renaming to plain words is a collision. I need to check that no field or property named `offset` is already used inside `Wander`. A new local with that name would shadow it, and any existing reference would silently bind to the local. The same check applies to `targetBox` in both ray methods. The name must also not clash with `s.target` or `s.targetDistance`, though those are member accesses, so they should be fine. For the field rename, I have to find every reference project-wide, not just in this file. A missed one is a compile error rather than a silent bug, which is reassuring. Casing also matters: the cell loops use uppercase `X`/`Y` here and lowercase `x`/`y` elsewhere, and both stay as they are.

For verification, the build must succeed with no remaining references to the old names anywhere. Behaviour should be identical. A useful check is to seed `rand` and run a fixed scenario before and after. The wander destinations chosen should match. So should which zombie, divider or cell each ray reports, including the case where head and body are at equal distance and the head hit is kept. Spawn counts drawn per spawn should also match.